Today the declaration scan keeps its own record of each declared type (TypeDetail), and the statement rewriters read a separate type record (_g2448) that has to be filled in with names, arity, kind, base type and interfaces on its own. Two registries can drift apart, so a rewriter may not see a type the scan found. The scan's record should serve both, registered once, so that both read the same names, kind and inheritance.

At present TypeDetail stands alone. It holds Name, FullName, Arity, Kind, TypeParameters, BaseType with BaseTypeDetail, and a private list of implemented BaseTypeReferences. _g2448, which the rewriters read through _g963, is a separate class with public fields for the same facts. I am turning _g2448 into an abstract class whose name, arity, kind, type-parameter, base-type and interface members are abstract getters. TypeDetail then derives from it and answers each one from its own data. TypeRegistry stores List<_g2448> and exposes that dictionary as RewriterTypes. This removes the second copy that would otherwise have to be built and kept in step.

_g1248 comes from a ternary chain over TypeKind. DotNetStructType maps to StructureType, and InterfaceType, EnumType, ModuleType and DelegateType map to their matching values; anything else counts as ClassType. A null TypeParameters becomes an empty list. A null BaseType gives a null base reference. Each base or interface becomes a Copyright_LorriVik_g1255 that records the type-argument count, the short name, the written name, and this type's FullName. Its full name is the scan's resolved FullName when the scan found the base type, and the written name otherwise; interfaces always use the written name for now. Code that walks the registry, such as DeclaresType, has to cast back to TypeDetail. Anywhere that assigns the old _g2448 fields also needs a look. A test should convert a class with a base class, an interface and a generic parameter, then check that the rewriters see the kind, the arity and the resolved base name.